Several chart and report paths have no end-to-end coverage. These are report templates attached to a form, the different filter kinds, filters fed by global variables or user properties, access denial for users without rights, and errors from bad formulas or an empty query. A regression in any of them would go unnoticed until a user hits it. I want integration tests that run each path against a real site and database. They should assert the exact responses, including the Persian error messages users see, so future changes can't quietly break them.

This change only adds tests, so the work is to pin down behaviour the endpoints probably already have. The file already drives the site through an admin sign-in with helpers such as Mvc and ChartCount. AddChart, Level, Sum, F and Rows are probably defined nearby too, and I'll check their signatures before relying on them. Five paths have no test so far, so I'll write three focused facts instead of one large one.

The first covers form report templates from start to finish. I create a small table, frm_people, and register it in tbl_Forms with a controls JSON that maps captions to columns. Then I grant role 1 actions 1 and 2 on object type 8 in security_PermissionsInRoles. I'm inferring that 8 is the form object type from how other code grants form rights, and that needs confirming. getDefaultFrx should generate a template that references [frm_people.fcity]. Upload gets three cases: a .txt name must be refused with the wrong-format message, and a standard antivirus test signature saved as .frx must be refused as infected. The third is a valid .frx with an extra <Old/> node in the Dictionary, and it must get an id. Later I assert the stored file no longer contains "<Old", which pins that the dictionary is rebuilt on upload and not stored verbatim. After that the test checks getTemplates name and owner, the rename via saveChange reflected in the download's Content-Disposition file name, a PDF export whose bytes start with %PDF, and the exact message for a row id that doesn't exist. It ends with delete leaving the template list empty.

The second covers filter kinds through getDataApi. Type 1 is a range on amount: 6 to 12 should return Qom and Tehran. An empty upper bound should act as open-ended, so 11 alone gives Shiraz. Type 7 is a contains match, where "ehr" finds Tehran. Type 0 with no values returns nothing, and I want that edge case held as it is. The expected cities and totals depend on the seed data the other tests use, so I'll check those numbers against it.

Variables come next. A global variable in tbl_GlobalVariables with default ["Shiraz"] attached to a level should restrict Drill to Shiraz=20. A level bound to the firstname user property should give a new user whose first name is Qom only Qom=7. The admin should get an empty result, probably because its first name matches no city. Creating users goes through api/Users/Edit with Id 0, which keeps the test independent of the user table's layout.

The third covers denial and errors. A user with no roles should get the "رد دسترسی" title from GetChart and from Drill, and "Access Denied!" from the bar chart getTreeData. The inconsistent wording between those endpoints is worth noting, but the test should lock in what each returns now and not change it. A chart whose level formula names a missing column should make getData return result false, with the column name in errorMessage. The run endpoint should say no analytic model is defined when given a DAX-like query, and report an empty query separately. The order of those checks matters: an empty query should be caught before the model lookup.

Each test uses distinct names such as chart-viewer, chart-stranger and the form table, so the tests can share one database without colliding. The Persian strings have to match byte for byte, so I'll copy them from the controllers rather than retype them.